After the music volume is lowered in Settings, returning to the menu and starting Single Player plays the level track at full volume instead of the chosen level. The title track can also keep playing underneath the level music. When a track finishes and the next one in the cycle starts, that track ignores the setting too. Every new music track should respect the chosen volume, and switching tracks should silence the previous one.

In the Audio class, the track-switching method checks whether curr_music differs from the requested name. If it does, it overwrites BackgroundMusic with a fresh cue from MusicsoundBank and plays it, and the old cue is never stopped. The branch that picks the next BGCueNames entry when a track ends also creates and plays a new cue. Neither path applies the stored music volume to the new cue. SetMusicVol is probably the routine that does this, and it probably only runs when the slider moves, so each freshly created cue keeps its default volume.

I plan to stop the old cue immediately before replacing it, then call SetMusicVol right after Play in both places. Setting the volume on the cue keeps the fix local. The alternative would be a global category volume, but the existing code already handles volume per cue through SetMusicVol, so I follow that. I stop with AudioStopOptions.Immediate so there is no overlap while the old cue fades. The guard on curr_music stays the same, so asking for the same name again neither restarts the track nor stops it.

The test drives the menus: it opens Settings, presses Left twice to reach 60%, backs out, and starts Single Player. It reads the private BackgroundMusic field and the cue's private "variables" dictionary through reflection. It checks that the title cue is stopped, that the level cue is "01_smart_move", and that VolumeMusic is -34.8. It then stops the cue by hand and calls Update. This should produce a new cue instance with the same name, and the test asserts that this new cue also has VolumeMusic at -34.8.